The resource-finder tests never check what happens when the Mods folder holds a file that is not a valid package. Players often have such files, and one bad mod should not stop lookups or make them throw. The tests should prove that finding resources and listing all resources still work, and still return the right results, when a corrupt package sits next to good ones. The sample game's string tables also use tiny key and instance values like 1 and 2. These should be distinctive, so that a match cannot happen by accident.

Today the fixture builds a temporary game with the test resource type in Data/Client, EP01, Delta/EP02 and Mods, as instances 1 to 4. It also writes an English and a German string table. The finder test checks where instances 1 and 4 are found, that 2 and 3 are found, and that instance 5 is missing. Every package in that tree is well formed. So nothing covers a mod folder with junk in it, which is the normal state of many players' installs. If the finder threw on an unreadable package, no test would notice.

I am adding the case inside FindersSearchClientPacksDeltaAndMods rather than in a new test, because that test already has the Mods override set up. After the four positive lookups, I write a file called broken.package into s.Mods with plain text content. Then I assert that Find for instance 5 returns null, not an exception. The FindAll call on ResourceFinder3 runs after that with GetPackageFiles, so it should also pick up the broken file. It must still return exactly 1, 2, 3 and 4. That pins down both lookup paths against the same bad input.

One edge case worries me. The broken file is written after ResourceFinder has already done four lookups. If ResourceFinder keeps its list of package files from the first lookup, the fifth Find may never open broken.package, and the null result would prove nothing about skipping. I need to check whether it rescans or caches. If it caches, the file should be written before the finder is created. The FindAll path builds a fresh file list, so there the file is surely seen. I also need to confirm that the bad package is caught and, probably, logged, and not passed up to the caller. The comment in the test says "logged and skipped", but that claim depends on the finder code, not on the test.

For the string tables, the fixture keys change from 1 and 2 to named constants Hello and OnlyEnglish, with values 0x6A110001 and 0x6A110002. The table instances change to 0x00AB5E1F00C0FFEE for English and 0x08AB5E1F00C0FFEE for German. The high byte still carries the locale, as it did before with 0x00 and 0x08, so the locale lookup logic is exercised the same way. The low bits no longer look like something that could match by chance. The locale test uses the constants, and for the missing key it uses 0x6A110003. That key is next to the real ones but in neither table, so the null result really shows the fallback stops at English.

I am also renaming the fixture class to HelperSampleGame and moving its file. Every using block and every Type reference in this test file has to follow, including ModsAndSavePathSettingsAreHonoured and SetupAfterFirstReadApplies, which only build the fixture. Any other test file that uses the old name needs the same update. I should search for it. The new test code uses File.WriteAllText and Path.Combine, so System.IO must be imported. It probably already is, since Path is used here already.

What the tests should pin down is this. A corrupt package in Mods causes no exception from either finder. It contributes no resources. The valid mod at instance 4 is still found. German lookups return the German string, fall back to English for a key only in English, and return null for an unknown key.